When I build a query over joined tables and pass a table name or alias as the field prefix to BuildQueryWhere, BuildQueryGroup or BuildQueryOrder, the prefix is dropped and only the bare column name is used. On a self-join, such as departments with their parent departments, the column is then ambiguous or hits the wrong table. The prefix should qualify the column, as in p.dept_name.

The three builders already take a fieldPrefix argument, but each one copies only fieldName into the new QueryWhereEntity, QueryGroupEntity or QueryOrderEntity. The prefix is never used, so a caller who writes "c" or "p" to pick a side of a join gets an unqualified column. Callers can get around this by putting "u.user_id" in the field name, but then the prefix parameter has no purpose. The fix is to join prefix and name with a dot when a prefix is given. A null or empty prefix leaves the name as it was, so existing calls that pass nothing keep working. I keep the joining inside each builder and do not change the SQL generator. That way the stored FieldName carries the qualified name the same way a hand-written "u.user_id" does today. Whitespace-only prefixes are not trimmed.

I still need to check how the SQL layer reads FieldName. If it maps property names such as "UserName" to columns, a prefixed property name may not resolve, so prefixes are probably meant for column names only. A test should run against the department self-join. It should filter on c.dept_name, group by c.dept_id and expect one row. It should also filter on p.dept_name, order by c.dept_name and check which department comes first.